If the ledger check screen is reopened while an on-demand check is still running, the next check the staff member starts must still run and record its result. This should be guaranteed so staff are never left with a check that silently refuses to start.

I think reopening is the risky case. AdminLedgerCheck.OpenAsync probably resets or reloads the view, and RunAsync probably guards against overlapping runs with some in-flight state. If a reopen happens mid-run, that state could end up out of step: the run that finishes afterwards might not clear it, or its completion might be treated as stale. Then the next RunAsync would be skipped and LastRun would never show the on-demand result. I still need to check how RunAsync and OpenAsync handle this state. No production code is changing here, so what I am adding is a regression test that pins the behaviour down.

The test signs in as staff with StaffAsync and starts a RunAsync for a company without awaiting it. It then awaits OpenAsync through app.Run, lets the first run finish, and starts a second run for the same company. The assertion is that View.Value.LastRun has kind LedgerCheckKind.OnDemand. Checking the kind, not only that LastRun is present, means an automatic record that OpenAsync might load cannot make the test pass.